Every UI test class in the TelreTro test project builds its own scratch .3DB project by the same long routine. Each one calls the private GetDBFieldNames by reflection, creates a FileDb, and writes 19-field measured records by hand. Each also repeats the reflection needed to open the main window without its Load, to click private menu items, and to call the internal clsMiscFunction. The copies are already drifting apart, and new tests are tedious to write. I want SmallFormsTests, and its sibling test classes, to express only what they test and leave this setup to common code.

SmallFormsTests builds its fixture by hand right now. The constructor makes a 19-element name array and fills it by invoking frmTelreTro.GetDBFieldNames through reflection inside Dialogs.Run. It creates a FileDb at a GUID-named temp path and writes five records, P1 to P5, in the frmMeasure layout for station 1 and frame ICS1. Then it sets GlobalVars.origDBfilespec. A private WithMain helper builds frmTelreTro and detaches frmTelreTro_Load with Delegate.CreateDelegate. It sets lblActiveStation and lblActiveFrame, shows the window, runs the body, and closes it. The angle test reaches the private linesToolStripMenuItem through GetField, and the EntityPickPoints test loads TelreTro.clsMiscFunction by name and invokes the method. The Pick answer selects entries in lstAvailable by suffix match and presses btnAdd and then btnOK.

The same boilerplate appears, with small differences, in CircleFitTests, MeasureTests and TransformDialogTests. One copy passes the method name string to CreateDelegate, and another disposes the main window instead of closing it. The record arrays differ in time format and driver name too. This is the real problem: nothing here is wrong today, but every copy is a place for the layout or the Load-detaching trick to go stale.

My plan is to gather this into two shared helpers that all the test classes use. TestProject.Create returns a fresh project path, TestProject.AddPoint(path, station, name, x, y, z) writes a measured point, and TestProject.Misc(name, args) invokes a clsMiscFunction method. Dialogs gains WithMain(station, frame, body, answer), Click(form, name), Pick(form, names) and Later(form, action). Click has to find both buttons on a form and private ToolStripMenuItem fields on the main window, because the angle test clicks linesToolStripMenuItem and MeasureTests clicks DrpDnMenu_Measure. Using the controls collection alone would not reach menu items. Create probably puts the .3DB inside its own temp directory, since each Dispose now removes Path.GetDirectoryName(path) recursively. That directory must be unique per test, or the recursive delete could hit another test's files. Create also has to set GlobalVars.origDBfilespec the way the old constructors did. TransformDialogTests still clears that value in Dispose.

In SmallFormsTests the constructor shrinks to five AddPoint calls with the same coordinates. I keep the comment about the geometry, because the expected angles depend on it. The Pick answer keeps its contract: a form that is not frmPick gets DialogResult.No, an empty pick list clicks btnCancel, and otherwise Dialogs.Pick handles the selection. Pick must keep the old matching, which is the first comma field ending with the name, and it must allow the same name to be picked twice, because the first query picks P1 twice. The EntityPickPoints test still passes its args array by reference and reads args[7] afterwards. Misc therefore has to invoke with that same array so the out values come back.

Records from AddPoint may differ in small details from the hand-written ones, such as the time string or the driver field. I need to check that nothing these tests assert depends on those fields. Pick lists list points by name, and the angle results come from coordinates.

The tests themselves should still pin down the same things. The angles between P1P2 and P1P3, and between P2P1 and P4P5, must come out right. The window sequence must be pick window, then save prompt, answered No. EntityPickPoints must return the picked names and handle a cancel. The frmItemsSelect checks stay as they are except for the btnOK click. If all four classes still pass with the shared helpers, the helpers are proven.